The geometry acceptance check in the spectrum DTO still uses old `MeasGeometryTypeEnum` member names such as D0D45, DiffuseD8, D8DiffuseAbsorb and D8DiffuseExclude. The enum now uses a new vocabulary (D8Sci, D8Sce, FortyfiveZero, Ma3Circular, Transmittance and so on), so the code no longer matches it. The check should use the current names and keep its existing behaviour, including how Sci and Sce entries are chosen for D8.

Today the switch returns true for every non-D8 geometry. For the D8 pair it checks `SpectrumEvaluationKind`. The specular-included member accepts Default or D8Sci, so Default resolves to the Sci spectrum. The specular-excluded member is accepted only when D8Sce is asked for explicitly. The enum members have been renamed across the codebase. The spectrum builder and validator now use D8Sci, D8Sce, FortyfiveZero, Transmittance, Ma3Circular, Ma4Circular, Ma5, Ma6 and Undefined. That leaves this switch pointing at names that no longer exist.

I will keep the structure and map names by meaning. D8DiffuseAbsorb becomes D8Sci, D8DiffuseExclude becomes D8Sce, and the unconditional group becomes the new non-D8 members plus Undefined. The old and new lists line up one to one, but the old names do not map onto the new ones in any obvious way. The two D8 mappings matter most, because swapping them would silently flip Sci/Sce selection. I will keep the comments that explain the Default-to-Sci rule. What the switch does with values outside its listed cases probably needs a look.

A test should pin three things: D8Sci accepts Default and D8Sci, D8Sce accepts only D8Sce, and every other geometry returns true.